The sequence class in the DTM500 library no longer builds against the current shared enumerations. GeneralCodes, DataTypeId and Sequence now use different member names, but this file still uses the old ones, such as GeneralCodes.OK, DTM_EINVALPARA, DataTypeId.UINT and Sequence.IDLE. Please bring the file in line with the renamed members so it compiles again alongside the record and record-manager code. Behaviour must stay exactly the same:
- success and failure codes mean what they meant before;
- the control item is still registered as an unsigned integer;
- a failed state read is still reported as the ready/idle state.

The sequence class talks to the DD manager and the applet item manager through return codes and out or ref parameters. LoadSequence looks up the handle by name and passes any non-OK code back unchanged. DoAction registers the "&&Sequence_Control&&" item lazily with the sequence's updateInterval. It returns DTM_EINVALPARA if registration gives null or if fncPutUIntValue fails, and OK otherwise. The state getter falls back to Sequence.IDLE when the read fails, the progress getter falls back to 0, and the record-registration loop stops at the first failure with DTM_EINVALPARA. All of these member names have probably been renamed in the shared enum definitions. The sibling record and record-manager code moves to S_OK, E_INVALIDARG, DataTypeId_UInt and the *_STATE_READY names in the same way, so this file is simply left behind.

This is a mechanical rename, not a rework. The mapping is OK to S_OK, DTM_EINVALPARA to E_INVALIDARG, DataTypeId.UINT to DataTypeId.DataTypeId_UInt, and Sequence.IDLE to Sequence.SEQUENCE_STATE_READY. I could use this moment to stop flattening write failures into E_INVALIDARG, or to separate a failed state read from a real idle state. The surrounding comments point at both. But either would change what callers see, and the rename must not change behaviour, so I keep the control flow untouched. Only the identifiers change.

The state getter casts the raw double from fncGetUIntValue straight to Sequence. The rename is only safe if the underlying numeric values of the Sequence members did not shift. I need to check that SEQUENCE_STATE_READY has the value IDLE had, and that the other states keep their numbers. The same applies to DataTypeId_UInt compared with the old UINT, because the registered item type depends on it. The existing comments still use the old names (DTM_EINVALPARA, IDLE), and I'll check whether any other code in the project still uses the old names, since other files are being updated in the same sweep.

Tests should pin down the behaviour that must survive the rename:
- DoAction returns S_OK when registration and the write both succeed.
- DoAction returns E_INVALIDARG when Register returns null, and also when fncPutUIntValue fails.
- A failed DD lookup in LoadSequence returns the manager's own code untouched.
- A failed state read yields SEQUENCE_STATE_READY, and a failed progress read yields 0.
- The record-registration loop returns E_INVALIDARG at the first failure and S_OK when every record registers.